The building menu never offers Info or Detect, whatever world point it opens for. An NPC point should offer Info, Attack and Detect, and a resource point should offer Info only. The menu should follow the point type instead of hiding these two actions everywhere.

In ResolveBtnHints, Sign is forced off first, and then a switch on Wpoint.Type sets the hints for each point type. After the switch, two trailing assignments set Info and Detect to false. Those assignments overwrite whatever the switch chose, so only Attack actually depends on the point type. That explains why Info and Detect never appear. Deleting the trailing assignments alone would not be enough. The default case does nothing, so an unlisted type would keep the Info and Detect values from the previous SetData on the same menu. Instead I reset Info and Detect to false before the switch, next to Sign, so each case can turn them on and every other type starts them off. I also update the Sign comment to say that Info and Detect are off unless the point type turns them on, and the default comment to say that only Attack now carries over for unlisted types.

A test should build a menu, call SetData with an Npc point, and check that Info, Attack and Detect are all true. It should then reuse the same menu with a Resource point and check that Info is true while Attack, Detect and Sign are false. Reusing one menu is what catches values left over from the previous call.